The polar chart's paint handler leaks GDI+ objects. Every time the chart repaints, it creates new pens and solid brushes for the grid rectangle and ellipse, the dashed guide lines, the on/off zone pies or circles, the polygon outlines, the azimuth arrow and the legend text, and never releases them. On a monitor that repaints often, GDI handles pile up until finalization catches up, which wastes resources and can end in rendering failures. Each paint pass should release every drawing object it creates. The picture on screen must not change.

The handler takes e.Graphics, turns on anti-aliasing and draws a lot with objects built inline. The grid rectangle and the bounding ellipse each get a fresh Pen made inside the DrawRectangle or DrawEllipse call. A dashed Pen named pn draws the axes and the diagonal guide lines. In the zone section, new pens in onColor and offColor draw pies when a direction is set and full ellipses when it is not. Near the end, SolidBrush objects in offColor, onColor and fmchColor draw the sd2, sd1 and sFm captions, and a Pen with CustomEndCap = capArrow draws the azimuth arrow. None of these are disposed.

Pen and SolidBrush wrap native GDI+ handles. When nothing disposes them, the finalizer releases them at some later time, and a paint handler that runs often creates them faster than that. That is the whole problem. Nothing is wrong in the drawing logic itself.

For the objects that are built only to be passed to a single draw call, I'll give each one its own using statement wrapped around that call. The scope matches the lifetime exactly and the call stays on one line. Several of these sit under an unbraced if, such as `if (checkBoxZOn.Checked)`. A using statement around a single embedded statement counts as one statement there, so the conditionals keep their meaning without adding braces. The pen is only constructed when the branch is taken, which was already true. I'll also give the caption brushes the same per-call using statements. Brushes.Black is a shared system brush and must not be disposed, so brText stays as it is.

The dashed pn is reused for many lines, so I won't wrap it in a block that would re-indent a long stretch of code. An explicit pn.Dispose() right after its last DrawLine is enough. The same goes for pnR and pnG in the polygon branch: they're created earlier and used for the polygon edges and for the closing segment from the last point back to ptR[0] or ptG[0], so I'll dispose them right after those closing lines. Before that, I need to check that every path that creates pnR and pnG actually reaches that point. An early exit or an exception in between would still leak. That is an acceptable gap compared with leaking on every paint, but try/finally would close it if the block turns out to have branches. I also need to confirm that capArrow, txtFont and the color fields are shared and owned elsewhere. They must not be disposed here, because the arrow pen only references the cap.

The output stays the same: same colors, widths (gridSolid, gridSolid * 2, width 2 for the arrow), dash pattern, angles and text positions. Only lifetimes change. Anything else in the file that allocates drawing objects during painting, outside this region, probably deserves the same review, but that is separate work.

Pixel output is hard to assert, so the test should pin down two things. First, repeatedly invalidating and painting the chart, for example rendering it to a bitmap a few thousand times with both zone checkboxes on, with a direction set and without one, and with captions present, should leave the process GDI object count flat rather than climbing. Second, an image rendered before and after should be identical. Both the pie branch and the ellipse branch should be covered, along with the branch where the polygons are closed.